The host's input lets a line call any public method on a scene object, as a button would. That includes the methods the store's purchase success and restore hand a product to, such as UIShopCoin.BuyIAPProduct. Input can therefore add suns or remove ads without going through the store. Those calls should be refused with a warning and leave the save unchanged, so runs match what a player can really do.

Right now, Act's default branch takes any "Type.Method" line, splits it at the last dot and passes it to Engine.Press. A line like UIShopCoin.BuyIAPProduct wee_sun_2, UIShopCoin.AutoRestore wee_noads or PanelButton.RemoveBtnNoAds therefore runs directly. In the game, UnityIAPController's ProcessPurchase and RestorePurchases probably reach these only after the store answers. They are not buttons, so input should not reach them. They have to stay public because the controller calls them, so I won't change their visibility. Changing Engine.Press would affect every caller. I'll keep a small fixed list of these full names in Program and check it after the dot check, before pressing. A match logs "<name> is the store's answer, not a button" through Debug.LogWarning and returns. The match is exact on the whole token, so lines without a dot still print "?" and other methods on UIShopCoin or PanelButton still go through. I'll also note this in the header comment, next to the Type.Method form.

The shop test should send all three lines and count exactly three warnings. It should also check that the pack purchase still fails as PaymentDeclined, that ProcessPurchase never appears, and that the save keeps SunCoin at 0 and _IsNoAds false.